The comparer code for ISA types passes arguments to CompareTo and Equals through redundant casts to object. Examples include the ontology values in Value comparisons and the parameters, components, comments and protocol types in Protocol comparisons. This clutters the code and should be cleaned up without changing any ordering or equality results.

In the Value comparer, both branches that fall through to the ontology case unwrap the two values to OntologyAnnotation. They then call thisOntology.CompareTo((object)objOntology, comparer). The explicit object cast adds noise, and probably nothing in overload resolution requires it. The structural CompareTo that takes a comparer presumably already accepts object, so the argument converts implicitly. The same pattern appears in the ProtocolParameter, Comments and Protocol comparers, in both CompareTo and ProtocolEqualsWithComparer. I intend to drop the casts everywhere, not in this file alone, so the code reads consistently.

The risk is a different overload becoming a better match once the argument is typed OntologyAnnotation. For example, a typed CompareTo(OntologyAnnotation) with a different meaning could win, or the call could become ambiguous. I still need to check which overloads the compiler picks after the change. Tests should pin down that Value comparisons across the Int, Float, Name and Ontology cases return the same signs as before. They should also pin down that Protocol equality under a custom comparer is unchanged.